Customer survey answers are modelled by two separate types, one under Notes and one under Model. The lead detail view and other lead view models therefore hold different types for the same data. I want one shared survey-answer type, so answers pass between these models without conversion.

Right now `CustomerLeadDetailViewModel.OtherRequirments` is declared and initialised as a collection of `Notes.CustomerSurveyAnswerModel`. The neighbouring lead view model's `SurveyAnswers` uses `Model.CustomerSurveyAnswerModel`. Copying answers from one to the other needs a mapping step, or it silently depends on the two shapes matching. I'll switch both spots in this class to the unqualified `CustomerSurveyAnswerModel`, which should resolve to the single consolidated type. That type probably sits in `GaltaNia.Leads` or a namespace this file already imports, and I still need to confirm that. The constructor keeps starting the collection empty so bindings work before data arrives.

Collapsing namespaces makes other short names clash, so callers must disambiguate. `NoteModel` becomes `Notes.NoteModel`, and `JobSummaryModel` and `JobDetailModel` get qualified with `Orders.ViewModel`. Any leftover references to the old Notes or Model variants still need a sweep. A test should check that the project builds without ambiguity and that answers deserialized into `SurveyAnswers` can be assigned straight to `OtherRequirments`.